The reconciliation report tests check a plain head-office session and a single-branch session, but not a head-office user who is limited to a set of sub-branches. That filtered view should also be pinned down, to confirm the principal row for branch B1 still appears and regressions are caught.

The test at this point already checks the head-office session from Session("H0001"): the first row carries NOMINAL_PRINCIPAL 1000 and FOUNDNOMVALUE 600. It also checks that a session with gcBranchcode set to "B1" still gets NOMINAL_PRINCIPAL 1000 from Reco. No case covers a head office that narrows its view with gnSubho and gaSubbranchho. That route probably builds its own sub-branch clause in the query, so it can go wrong on its own without the other two cases noticing. Other suites are adding similar sub-branch cases in the same pass.

I'll add a fresh Session("H0001") with gnSubho = 1 and gaSubbranchho holding only "B1". It sits between the existing two cases and uses the same assertion: the first row's NOMINAL_PRINCIPAL should be 1000. I start from a new session rather than reusing the earlier one, so state from the unfiltered run can't leak into the result. A single-element array keeps the case tight. Mixed or empty entries can be added later if this path needs them.